The feet-to-millimetre factor 304.8 is typed out by hand all over the geometry utilities. It shows up in section width and height calculations, extrusion heights, 2D boundary point conversion, distance results, elevation-to-metre conversion and the minimum-length constant. Because it is repeated as a bare number, it is easy to mistype in one spot, hard to search for, and it says nothing about what it means. I want every one of these conversions to use a single named shared scale value. The computed results must stay exactly as they are today.

In this file, three places turn a Revit line length into whole millimetres by multiplying by 304.8 and rounding. The first is the branch that sorts edges by how they relate to BasisZ, using either a near-zero dot product or the branch above it. The second is the branch that compares edge directions against BasisX and BasisY. The third is the later block that assigns width and height from line.Direction. The same literal also appears in other files: in ExtrusionAnalyzer heights, circle and rectangle section sizes, Pt2D boundary conversion, point-to-line distance, bounding-box elevations divided by 1000, the Minimum constant, and the 1524 / 304.8 probe-line offset. The problem is only that the literal is repeated. Each site converts correctly, but nothing ties the copies together.

I'm replacing the literal with MathUtil.LinearScale everywhere rather than adding a per-file helper such as a ToMm function. The rounding isn't uniform: some sites call Math.Round with one argument, one calls it with precision 0, and some don't round at all (distances, Pt2D points, elevations, the probe offset). A constant keeps each expression as it is and changes only the factor. The comments about banker's rounding and the 10 ft → 3048 example still hold. Minimum is declared const, so LinearScale must also be a compile-time const and not a static readonly field, or `1 / MathUtil.LinearScale` won't compile. I still need to check where MathUtil lives and that every file referencing it resolves it inside the RevitGeometryUtil namespace.

The value must be exactly 304.8 so that rounding at halves and the probe length (which works out to 5 units) behave identically. Tests should pin known cases. A 10 ft edge should give 3048. A radius of 0.5 ft should give a section width of 152. Extrusion parameters 0 to 3 should give 914.4. An elevation of 10 ft should give 3.048 m. Minimum should still equal 1/304.8. I'll also grep for any remaining 304.8 occurrences in the other files.